The scripts are full of redundant casting noise. There are explicit bool casts on Unity objects, and Instantiate results are cast back to Transform even though the prefab fields are already that type. A fully qualified MouseFollow type name is also spelled out inline. The code should read cleanly and idiomatically, with identical runtime behaviour, so it is easier to maintain and so analyzer warnings stop piling up.

In TileAnim, the "HL" child lookup and its SpriteRenderer are tested with `(bool)selfHL` and `(bool)HLImage`. Unity objects already convert implicitly to bool with the destroyed-object check, so the cast adds nothing. I can write `if(selfHL)` and `if(HLImage)` and the semantics stay the same. `Bouncing` and `ToGoal` call `Instantiate(this.dropParticle) as Transform` and `Instantiate(this.trailParticle) as Transform`. The generic `Instantiate<T>` overload already returns the argument's type, which is probably Transform here given how the results are used. The `as` cast is dead weight, and it would quietly hide a type mismatch as null if the field type ever changed.

For `ToGoal`, I'm importing `BrateLor.ParticleSystems.Demos` so the `GetComponent` lookup can just name `MouseFollow`. I need to check that no other `MouseFollow` type ends up ambiguous. The same cleanup applies to the other scripts that do `(Transform)Instantiate(...)`, such as SpiderController, HintController, BoardVisualizer, TubeBubbleGenerator and SpiderGenerator, and to MapControl's `Instantiate(stamp) as Transform`. Other stray parentheses like `(count).ToString()` can go too. No test should need to change. A compile plus a playthrough that spawns drop and trail particles and goal stamps should show the same parenting and scaling as before.